The stock card screen needs a read-only view of a product's movements together with its current stock summed across all warehouses. Today the stock lookup only answers for one warehouse at a time, so there is no way to show a product's overall quantity in hand. Separately, the dashboard chart series uses field names that read awkwardly for a date range.

Right now StockOf takes a required warehouseId and sums StockMoves.Qty only where WarehouseId matches, returning 0 via COALESCE when nothing matches. The new stock-movements window wants one "all warehouses" figure. I could add a separate method, but making warehouseId an optional nullable parameter defaulting to null keeps one query. The SQL gets the filter "@warehouseId IS NULL OR WarehouseId=@warehouseId", so existing callers that pass a warehouse behave the same, and Repo.StockOf(product.Id) sums everything. A test should pin down that the null case adds up moves across several warehouses, that a specific id still filters, and that a product with no moves returns 0.

While I'm in this file I'm also renaming the dashboard record's Series tuple elements from Date/End to From/To, since they describe a bucket's range. Tuple element names matter at compile time, so any code that reads .Date or .End on those series entries, probably in the dashboard chart code, needs updating to From/To.